The edit base's cache-manager accessor relies on the image composer abstraction exposing a cache manager. That member is being dropped from the abstraction so other composer implementations can be used, such as one for running as a plug-in. The accessor must keep working for the concrete composer.

Today CurrentCacheManager reads _composerStorage.CurrentImageComposer?.CacheManager, so it depends on the cache manager being part of the composer contract. The contract is probably being slimmed so that a composer for another host, such as the new plug-in mode, does not have to provide a cache. Once CacheManager leaves the interface, this line no longer compiles. I narrow the access to the concrete ImageComposer in Luminar5.Core.ImageProcessing with an "as" cast. I could push a cache-manager member back onto the interface, but that would reintroduce the coupling the slimming is meant to remove.

The main edge case is a composer that is not an ImageComposer. It now yields null, just as having no composer does. Callers of CurrentCacheManager probably already cope with null, but that still needs a look. IsRawMode stays on the interface pattern and is unaffected. Other spots that read CacheManager through the interface will need the same treatment. A test should check that an ImageComposer returns its own cache manager, and that a null or non-ImageComposer composer returns null without throwing.